The UI tests that drive the reminder board through its test harness are flaky. A new test can attach to a window left over from the previous one, or go ahead before the not-activated delay has even begun. Message-box answers can be lost when the button is clicked too early, and a later prompt can be confused with one that is still closing. Closing a test does not always end the app's UI thread. I want each test to get its own freshly shown window, to answer prompts reliably, and to shut down cleanly, so the reminder tests pass consistently.

Right now the `RunningApp` constructor starts `MyApplication` on a background STA thread. It takes the first visible `Form1` with a created handle as `Form`, then makes one empty `Ui` call. If `waitUntilEnabled` is set, it waits for `Form.Enabled`. That has two holes. `Application.OpenForms` can still hold a `Form1` from an earlier instance whose thread has not fully gone, so a new test may grab the wrong window. Also, the program disables the window only once it is shown, so polling `Form.Enabled` straight away can succeed before the window has been disabled at all. The empty `Ui` call narrows that race but does not close it.

To fix this, I take a snapshot of the open forms before starting the thread and accept only a `Form1` that is not in the snapshot. Then I wait for the window to go disabled before optionally waiting for it to come back enabled. That way the constructor always passes through the real delay instead of guessing at it. I'll update the doc comment to say the constructor waits until the window is shown.

`Answer` has similar problems. It reads `Application.OpenForms` from the test thread and picks out the box by `Modal`, which is not a dependable signal for the boxes this app shows. I'll do the lookup inside `Ui` and match any visible form that is not `Form`. The click is another problem: `PerformClick` can fire before the box's own modal loop is pumping, and then the click gets lost. I don't have a clean event to wait on here, so a short fixed sleep before invoking is the pragmatic choice. After clicking, I wait until the box is gone from `OpenForms`. Otherwise a quick second `AnswerOk` could find the same closing box again, which matters for the create test where several prompts come one after another.

In `Dispose`, closing `Form` alone may not end the message loop, so `thread.Join` can just time out and leave the thread running into the next test. I'll call `Application.ExitThread` in the same `Ui` block. The tests should show that the constructor returns a fresh, enabled window each time. They should also show that consecutive prompts each return their own message text (empty title, then the duplicate-title message). Finally, they should show that data written before startup is read by a new instance and not a stale one.